The program's built-in self-check does not cover two behaviours users depend on. First, automatic mode: when the drive is plugged in, an automatic job whose last run was more than ten minutes ago should run without asking. Plugging the drive straight back in should do nothing, and a run that would delete a lot of files should be held back. Second, exclusion patterns: a pattern the user types should also apply inside subfolders, while the built-in patterns keep working. The self-check should confirm both so that regressions are caught.

The self-test already sets up a source and destination folder, runs a copy, checks that the settings are saved, and reads the drive serial. It then reports memory use and takes a screenshot. Nothing in it exercises `AutoRun` or the exclude box `excl`, yet both carry safety rules. Automatic mode runs without a prompt, so a broken time check or deletion guard would quietly copy or delete. A pattern that only matches at the top level would leak files from subfolders. Because the app code is not changing, these checks have to drive it through the same `app` object the rest of the test uses.

For automatic mode I turn on `app.auto` and set `j.Last` to eleven minutes ago, so it sits just past the ten-minute window. I write a new source file, call `AutoRun`, and wait for `res`. I then check that the file reached the destination and that `j.Last` moved to within a minute of now. A second `AutoRun` right away must leave `status.Text` unchanged. For the deletion guard I put 21 extra files into a destination-only folder and push `j.Last` back again. I wait for either a status containing "多いので" or a result, so the test cannot hang if the guard fails, and I assert the message appeared and all 21 files are still there. I am probably relying on 21 being over the app's limit, and that needs a look.

For exclusion I add a `.log` file and a `Thumbs.db` file under a subfolder and set `excl` to "*.log". I build a plan with `Check(Cur(), null)` and assert that no planned `Rel` ends in either name. Afterwards I clear `excl` so later steps are not affected.